Scenes whose bundle path does not start with "http" never load: when no cached file exists, nothing happens for them. Local bundles should load from the path they already have. Re-entering the loading screen should also not leave an earlier download or load still running.

Right now UseUnityWebRequest first checks File.Exists on getLocalPath(strSceneName). If that misses, it only does something when the path starts with "http": it downloads, saves, and sets isDownload. A non-http path falls through with isDownload false, so the scene never loads. The fix is to treat such a path as the bundle itself. I set strLocalFilePath to path and isDownload to true, so the existing loading branch picks it up. I'd rather do that than copy the file into the local cache: that would duplicate data for nothing, and the cache path is meant for downloads. The comment gets reworded to match.

Separately, Start sets instance and begins a fresh load. If the object is entered again, earlier coroutines could still be fetching or loading. So I call StopAllCoroutines at the top of Start. A test should load a scene from a local file path with no cached copy. A second test should check that re-entering doesn't run two loads at once.